After one challenge word stage is cleared, the next word stage does not work properly. Its letters, which come back from the pool, don't spell that stage's word, so the stage cannot be completed. Every word stage should spell its own word and clear, even when it follows another word stage.

In Map, each pooled child is matched to a component. The check for which component to copy uses obj.CompareTag("WordObject"), and only then is WordObject.CopyObject called. A letter object taken from the pool probably does not always carry that tag when it is reused. In that case the branch is skipped and the object keeps the first stage's letter data. I will test for the WordObject component itself with GetComponent<WordObject>(). That is also what the branch body fetches. Relying on a tag that can drift from the component seems fragile, so the component check is the better fit. I still need to check whether anything else sets or reads that tag.

The existing challenge test already clears the first word stage. It then checks challengeComplete, WORD_1 and LastChallengeStage. I will extend it to go back to the main screen and select challengeMap button 31, then confirm and start. The test should assert that Ui.ingame.wordText reads "BALL" and that the stage completes. It should also assert that WORD_2 is set to 1 and that no errors are logged.